The stage and ladder editor tests check too little or lean on chance. The indemnification pop-up check only asks for at least 10 lives, so a wrong reward can still pass. The tests should pin down exact, repeatable outcomes.

Right now the stage test reads the shipped "Xml/0/11" before the RESET-and-Save sequence and asserts that the saved text differs from it. That says nothing about whether the save is correct. It probably depends on what the shipped data happens to contain, so I drop it. The exact checks on the reloaded document, such as the two State nodes under Turtle_Attribute, already cover what matters.

After the restart, the ladder test clicks OnIndemnificationPopUp, waits 17, and, besides the ladder flag, only asserts `GetLifeCount() >= 10`. The board and where its rewards start are drawn at random, so the outcome varies between runs. That is why the test can only make a loose check. I seed `Random.InitState(1)` right after the restart, so the draw is fixed. Then I can assert the exact "OKLB" label, "You obtained\n10 seeds.", and exactly 20 lives. The seed has to be set after Restart and before the click, or the draw is not pinned. If the game's random calls change order later, these numbers will need updating. The ladder flag check stays as it is.